Building lines in the XML form breaks in several ways today. Pressing save with a non-numeric NPC ID, an empty XML root name or a folder that doesn't exist goes straight to writing the file. A missing or non-numeric line ID throws instead of giving a message. A line with two conditions on the same game data key (say "Gold >5" and "Gold <20", a range) can't be generated at all. And when a line is rewritten, its condition count in the list goes stale. Each case should either work or show a clear message.

Right now the save handler passes idText, nameText, fileNameText, dirText and xmlRootNameText straight to LineHandling.CreateXMLFile with no checks. Loading needs a numeric NPC ID, and saving needs a root name and a real folder. So a bad entry either fails inside the write or produces a file that won't load back. I'll require uint.TryParse on the ID, a non-empty root name and Directory.Exists on the folder. If any of these fail, I'll show one message naming all three and skip the write. In AddLineButton_Click, the only guard is on key and line text. lineData.lineID then comes from uint.Parse, so an empty or non-numeric line ID throws. Parsing happens before any state change, so the lists survive, but the user gets an exception instead of guidance. I'll move the parse into the existing condition with TryParse and widen the else message to mention a numeric line ID.

The bigger problem is lineConditionsDictionary, which is keyed by condition.gameDataKey. Because of that, a range made of two conditions on one game data key makes Add throw ArgumentException, and the line is never generated. One alternative is to catch the exception or skip duplicates, but that would silently drop a real condition. The key that actually identifies a condition is the designer key, which saving probably writes as the condition id and loading probably keys by. I still need to check the save and load code to confirm that. So I'll key the dictionary by condition.designerKey. Two conditions that share a designer key are still a genuine clash. In that case I'll check ContainsKey first, show a message asking for distinct designer keys and return before anything is handed to the writing state. That way the lists and input fields are left as they are.

The method that rewrites a line's row sets linesList and keysList at the index but never touches conditionsAmountList. After an edit, the count shown no longer matches the dictionary, so I'll set it from lineConditionsDictionary.Count there too. The condition rows below are written by position in dictionary enumeration order. Changing the key type affects how that dictionary is keyed, so I should check that nothing else assumes it is keyed by game data key.

The existing test that expected two conditions on one game data key to throw now has to assert the opposite. I'll add "Gold >5" and "Gold <20" with designer keys 9 and 10, generate the line and check two things: keysList holds just "greet", and conditionsAmountList shows "2". It would also help to pin down that a duplicate designer key leaves keysList empty and the inputs intact, and that an empty line ID adds nothing.